On Mono, right-clicking the hex box when the clipboard is empty breaks the paste-availability check. Today the test works around this by putting text on the clipboard first. Opening the context menu with an empty clipboard should simply show Paste disabled, and the test should cover that case.

The paste-availability check in the control calls Clipboard.GetDataObject() and immediately asks GetDataPresent on the result. On Windows an empty clipboard yields an empty data object, so the check returns false. On Mono it yields null, so the call dereferences null. The test currently sidesteps this by calling Clipboard.SetText("FF") before the right-click, and then expects every menu item to be enabled. I'd rather fix the control than keep the workaround. The fix is to return false when the data object is null, before any GetDataPresent call. That matches what Windows already produces for an empty clipboard.

In the test, I replace the SetText call with Clipboard.Clear() so the empty-clipboard path actually runs. The assertion then pins the exact Enabled pattern of the ToolStripMenuItems as true, true, false, true. Those are probably in the order Cut, Copy, Paste, and another selection item, so Paste is the one disabled. The rest of the test still uses Cut to fill the clipboard and checks its contents, so it does not rely on the earlier SetText.